When the RunPatch UI under test throws on the UI thread, the test harness records the failure but leaves the form open. The run then hangs instead of reporting. It also leaves its Idle and ThreadException handlers attached afterward. Failures should end the UI run promptly and leave no handlers behind for later tests.

Right now the harness starts a thread and hooks Application.Idle so it can click CancelBtn on the form. It subscribes to Application.ThreadException with an inline lambda that only stores the first exception in failure. It then invokes RunPatch.Main by reflection. If an exception reaches ThreadException, WinForms swallows it and the message loop keeps running. Nothing closes the form, so Main never returns and the thread never finishes. Neither handler is ever unsubscribed, and the inline lambda can't be removed anyway because nothing holds a reference to it.

I'll name the ThreadException handler so it can be detached. Besides recording the first exception, it disposes every form in Application.OpenForms. I copy that collection with ToArray first, because disposing changes it while I'm iterating. With no forms left, Main's Application.Run should return. A finally block then removes both idle and thrown, so a later test running on this thread doesn't pick up stale delegates. A test should check that an exception thrown inside the form ends the run and is surfaced as the failure.